On the documents list, pressing Edit or Print from the toolbar when the list is empty (for example, a company with no documents yet) throws an error instead of doing nothing. The same happens when the edit callback fires with nothing focused. These actions should be harmless no-ops. The user should stay on the list page with no callback error, as the transfer and offer lists already behave.

In the toolbar handler, the "Edit" and "Print" cases read the focused row's "p_id" with ASPxGridView1.GetRowValues and call ToString on the result straight away. The custom-callback branch for parameter "1" does the same. When the grid has no rows there is probably no valid focused row, so GetRowValues returns null and ToString throws. The user then gets a failed callback instead of staying on the list.

In each of the three places I read "p_id" into a local object first. If it is null I return before touching Session, so no redirect is issued. In the switch, the Edit case declares the local and the Print case reuses it by plain assignment. C# switch sections share one scope, so declaring it twice would not compile. I check only "p_id" and not "tr_type". If the key is present, the row exists, so tr_type should come back as well. Guarding the key alone matches how the adjustments and cost lists are being fixed. An alternative would be to check FocusedRowIndex or VisibleRowCount. But the null check covers exactly the value that is dereferenced, and it doesn't depend on how the grid reports focus.

The test for an empty list is becoming a theory over several pages. For each page it posts "toolbar|Edit" and "toolbar|Print" for a user with no documents. It should assert that the URL still ends with the list page and that the response contains no "callbackError". The docs page has to be one of its cases.